Several buff classes build the one-entry description list for `BattleUIContoller.instance.AddBuff_1` in a roundabout way: they make a string array and then copy it into a `List<string>`. The call sites should read more simply and build the list directly, with no change in what the buff UI displays.

In BattleUnitBuff_NianYe, two places format a description string `os` from `skillBase.battleSkillData.BuffDes[0]` plus an increment, either 1 or `num`. Each then passes it to `AddBuff_1` as `new List<string>(new string[]{os})`. That allocates a throwaway array just to seed the list. A collection initializer, `new List<string>{os}`, produces the same single-element list in order and reads more plainly. It is a purely cosmetic cleanup, and the formatting of `os` and the count text update stay as they are.

The same pattern appears in other buff classes, such as Buff10300005 and BattleUnitBuff10300012, so I'll apply the same form there for consistency. There is also a similar tidy-up in PLPTools, where a temporary is inlined. I'm not changing the `AddBuff_1` signature. A test, if any, only needs to confirm that the buff UI receives a list containing exactly the formatted string.